When a cross-section value fails to deserialize or serialize while a Grasshopper document is being saved or loaded, the error is silently swallowed and the operation still reports success. A file can then load with a missing or default cross-section, or save without valid data, with no sign of failure. The Read and Write methods should report failure so users learn that their cross-section data did not survive.

Read handles two formats. If "CroSec_bin" is present, it deserializes with the formatter from ModelSerializer. Otherwise, if "CroSec" is present, it uses a DataContractSerializer over the UTF-8 string. Write always serializes with the binary formatter into a memory stream and base64-encodes it. Each of these three steps sits in a try block with an empty catch, so the code falls through to base.Read or base.Write and probably returns true. On read, Value stays whatever it held before. On write, an empty or partial stream still gets stored under "CroSec_bin". That is the silent data loss.

The smallest fix is to return false from each catch, so the reader or writer learns that this goo failed. Rethrowing would be another option, but a boolean result is what this method already returns, and an exception might break the whole document load. I should confirm that returning false before base.Read or base.Write has no side effects. On the write path, the string is no longer set when serialization fails. Tests should feed a corrupt base64 payload for each read path and expect false, and should check that a valid round trip still returns true.